Rectangles and ellipses are drawn inside the box between the corners (X, Y) and (X1, Y1), whichever way round the user types them. Today that box is worked out separately in every outline and fill call in the rectangle and ellipse handlers, each time as a long repeated expression. This makes the handlers hard to read, and any fix to the rule has to be made identically in several places or shapes will stop lining up. The box rule should be defined once and shared by both shapes, while what is drawn stays exactly as it is now.

In rect_Click and the ellipse handler there are two paths, chosen by checkBox1.Checked. The unchecked path draws only an outline. The checked path draws the outline and then fills it with brush. Each gfx call builds its bounds inline. The left edge is Math.Min of StrToInt on mtbPosX.Text and mtbPosX1.Text, and the top is the same using the Y boxes. The width and height are Math.Abs of X1 minus X and of Y1 minus Y. I count six of these: DrawRectangle twice, FillRectangle once, DrawEllipse twice and FillEllipse once. Every one is a four-line copy of the same expression.

Nothing is broken right now. The problem is that the rule is repeated. The comment above the first DrawRectangle explains it, and the ellipse branch has a comment saying it uses the same bounds rule as rectangles. But nothing in the code makes them use the same rule. If someone later changed how the box is computed in one call, the fill could stop matching its outline, or ellipses could stop matching rectangles, and nothing would flag it.

I will add a small internal method on Form1 that returns a System.Drawing.Rectangle, and move the explanation, including the X=300 / X1=100 example, into its doc comment. One option is to keep the Min/Abs shape and return new Rectangle(x, y, w, h). Instead I will use Rectangle.FromLTRB with Min for the left and top and Max for the right and bottom. That reads directly as "the box between two corners". The width comes out as max minus min, which equals the absolute difference, so the geometry does not change. Graphics has DrawRectangle, FillRectangle, DrawEllipse and FillEllipse overloads that take a pen or brush plus a Rectangle, so each call becomes a single line. I could also compute the rectangle once per handler in a local, but calling the method at each site keeps the change small. It also reads the text boxes fresh each time, as the current code already does.

Now the edge cases. When both corners are equal, the width or height is zero, and FromLTRB gives zero as well, just as Abs does today. Reversed corners are the case the rule exists for, and they are handled by Min and Max. If a box holds text that StrToInt cannot parse, it still fails at parse time, as it does now. The message may surface from the new method rather than from the handler, but the handlers have no guard around these calls today anyway. Values far enough apart to overflow int in the subtraction are probably ruled out by the masked text boxes, and in any case I am not changing that.

Nothing else should need to change. The calls that write Pascal output through Unit1.pas sit next to the drawing calls, and I am not touching them. The comment in the ellipse branch still holds, and now it is true because both shapes share the code. The comment saying the fill is drawn after the outline with the same bounds also stays true. Whether other handlers in the form repeat this expression still needs a look, and they could use the method too.

A test should pin the rectangle the method returns for X=300, X1=100 (left 100, width 200), the same for Y, for corners typed in normal order, and for equal corners giving zero size. A visual check of outline-only and filled rectangles and ellipses with reversed corners should show that the drawing is unchanged.